Discovery lists no host object types, so linetypes cannot be queried at all. A linetype should be readable with its name, description, dash pattern and pattern length. It should also report how long the pattern actually draws in the drawing once the global linetype scale is applied, with the unit of that length.

Today the schema file holds plain data shapes such as DrawingUnitsData and the PropertyBagEntry record, which the extractors hand out. Nothing describes a linetype. InitializeTypes in the extension is being filled in to register the generic bases, drawing units, linetypes, layers and texts. The linetype registration needs a class to read from, like DrawingUnitsData does for units. Reading LinetypeTableRecord directly would expose its pattern but not the drawn length, which depends on the database's linetype scale and unit. So I'm adding a LinetypeData class next to DrawingUnitsData. It holds Name, Description, PatternLength, PatternSegments and Scaling, plus ScaleInDrawingLength and DrawingLengthUnit.

ScaleInDrawingLength is nullable, and DrawingLengthUnit and PatternSegments can also be null. That covers continuous linetypes with no pattern, and cases where the unit cannot be determined. Tests should pin down that a dashed linetype's drawn length matches its pattern length times the global scale. They should also check that a continuous linetype yields no drawn length rather than zero, and that the unit string is set. The builder code that fills this class from the table record still needs a look.